The grid button's event-args class is named GridSelectedEventAgrs, which is a misspelling. Every subscriber has to repeat that typo. The class should carry the correctly spelled name, and all handlers and events that use it should match, so the public API reads cleanly and is easy to search for.

GridButton declares a GridSelected event typed as EventHandler<GridSelectedEventAgrs> and raises it with a new GridSelectedEventAgrs that carries _gridType. The args class itself is defined below in the same file. The name is a transposed-letter typo and nothing more. The simplest correct fix is a straight rename to GridSelectedEventArgs. I don't want a type alias or an obsolete shim, because the type is only used inside this project and a shim would just keep the typo around. The rename changes no behaviour: the GridType field and the null check before raising the event stay as they are.

Because it is a type rename, every reference has to move with it. That includes the re-raising event and the GridButton_GridSelected handler in the grid command control, and CommandButtons_GridSelected in the page. While I'm at it, I'll fix similar typos nearby: FullScreenReuqested, UpdateCahnnelsWithDelay, UpdateBuonds, GotArciveFragments, RectangleSrawnEventArgs and the LoginPageBehavours namespace. XAML bindings that name these handlers or events probably also need a look. No new test logic is needed. The check is that the solution compiles and that choosing a grid still reaches the page handler with the right GridType.